The private helper that deletes a matched .svn or .cvs folder bottom-up is named with a typo, "DeleteRecusrive". The name should be spelled correctly so the code reads cleanly and is easy to search. The cleaner's behaviour must not change.

When the walk reaches a folder whose path ends with the directory separator followed by ".svn" or ".cvs", it calls DeleteRecusrive and returns without walking further. That helper recurses into each subfolder via Directory.GetDirectories, then deletes the files. Per its doc comment, it works bottom-up because Directory.Delete without the recursive flag fails on a non-empty folder. The only problem is the misspelled name. A search for "Recursive" misses it, and it looks careless next to the comment.

I'm renaming the method to DeleteRecursive and updating both call sites: the one in the walker and the self-call inside the helper. A missed call site would not compile, so the build checks the rename. The method is private, so probably nothing outside this class refers to it, though a quick search is cheap. No logic changes, so no new test is needed. Any existing test that deletes nested .svn folders should keep passing as it is.